The rounding helper gives wrong answers or throws for ordinary amounts. Modes 3 and 5 only work when the number prints with exactly two decimals, so values like 12, 12.5 or 12.567 are mangled or crash. The helper also misbehaves when the requested digit length is zero. Every mode should give correct results for any decimal value.

Right now modes 3 and 5 turn the decimal into a string and cut characters off the end. They assume the text looks like "12.56". For "12.5", cutting three characters leaves "1". For "12", which has fewer than three characters, Substring throws. For "12.567", mode 3 reads the wrong digit as the tenths. The result also depends on how ToString formats the number, and when TryParse fails the value quietly becomes zero. I will do the work on the number itself instead. Math.Truncate gives the integer part. Truncating the absolute fractional part times ten gives the tenths digit, and Abs keeps that digit from being negative when the value is negative. Mode 3 then adds 1 when the digit is 5 or more, and mode 5 just returns the truncated value.

There is a separate problem in the digit-length method. When lenght is 0, s stays an empty string. s is probably turned into a power-of-ten factor later, and an empty string gives nothing usable there. Starting s at "1" makes the zero-length case mean a factor of one.

Tests should cover 12.56 → 13 and 12 in modes 3 and 5, as well as 12, 12.5, 12.567 and negative inputs, plus lenght 0.